Applying this character's box-setup prefix leads to trouble. The call it makes to finish box setup lands back on the character's own patched method, so the prefix runs again instead of finishing. Once all boxes are added, the prefix should finish with the generic player box setup, exactly once, so the character ends up with one set of boxes. The same problem exists in several sibling patches.

The prefix builds the character's hitboxes and hurtboxes: the bunt hitboxes, TAUNT_ACTION_HITBOX and LIE_HURTBOX. It then calls __instance.SetEntityBoxes() and returns false to skip the original. The patch targets the character's own SetEntityBoxes, so that call is virtual and resolves to the character's override, which is the patched method. The prefix re-enters itself. It probably recurses until the stack gives out, and it certainly never reaches the generic PlayerEntity setup the comment intends. A cast to PlayerEntity would not help, because a C# call through a base-typed reference still dispatches virtually.

I will call PlayerEntity.SetEntityBoxes non-virtually. AccessTools.MethodDelegate with virtualCall set to false, bound to __instance, does that. It needs System for Action. The ball, pong, get-up-grab and graf patches follow the same pattern against Ability, HitableEntity and PlayerEntity, so they need the same fix. Returning false still has to suppress the character's original body.

These patches are not applied by Awake, so a test has to apply each one alone under its own Harmony id and unpatch it afterwards. The test should create the character in a fresh world and check a known hitbox size. It should also check that there is exactly one MOVE box, which shows the base setup ran once.